In the resolution settings screen, holding the analog stick diagonally still steps the resolution left or right even while a vertical input is held. The D-pad already waits for vertical to be centred. Stick and D-pad should both change the resolution only on purely horizontal input, so that moving up or down through the menu doesn't also change the resolution.

In Settings_Resolutions the left and right checks are written as Horizontal-below-zero OR DPad_X-below-zero AND Vertical-zero AND DPad_Y-zero, and the same with greater-than for right. Since && binds tighter than ||, the vertical-centred conditions only guard the DPad_X term. A stick pushed diagonally therefore passes the Horizontal test alone and steps the resolution while the player is moving vertically. The fix is to put parentheses around the two horizontal terms so that the vertical conditions apply to both. Reordering the checks would not fix the grouping.

The same expression appears in the other settings scripts (SSAO, SSR, texture, shadow, mouse sensitivity, chroma, antialiasing, bloom), so I'm fixing all of them together. Comments that describe the old precedence need rewording, and any remaining copies of the pattern still need a look. The moved latch and the reset branch stay as they are. A test should check that a diagonal stick input does not step the resolution, and that pure horizontal input from either the stick or the D-pad steps it once per press.